PlayerData carries defensive checks that its callers are meant to make redundant: clamping diamonds at zero, resetting the lives countdown when the clock moves backwards, and ignoring negative level indices. The maintainer wants these trimmed so the class states its contracts plainly and relies on callers, matching a similar trim in the audio code.

Right now DecreaseDiamonds clamps the balance with Math.Max, the lives refill resets livesTime whenever DateTime.Now is earlier than it, and both the level score lookup and SetLevelScore reject a negative level before touching levelDone. I want the class to express its contracts directly: spending assumes the caller has already checked the balance, and levels are non-negative indices. So DecreaseDiamonds just subtracts, the comment says callers check first, and the level checks keep only the upper bound against levelDone.Length.

The consequences need to be understood, not assumed away. An unchecked spend now leaves diamonds negative. A negative level makes the lookup's levelDone[level] throw, and SetLevelScore skips the resize and probably throws on its next index. With the clock turned back, gained becomes zero or negative, so nothing is added and livesTime stays ahead of now, stalling the refill until the clock catches up. I still need to look at every spend site and level caller to confirm they uphold these contracts. Tests should pin exact subtraction, refill after whole periods capped at MaxLives, and Array.Resize growing levelDone for a new high level.